The death test for turning a corner only checks that the player survives and stays in "playingGame" for 2 seconds after the turn. It never checks that the player actually follows the new segment's centre line. A sideways drift after the turn could go unnoticed. The test should catch such drift.

Right now the test in DeathTests places the Controller at the corner. It asserts that x and z match corner.Pivot.position to one decimal place and that the forward vector lines up with corner.NextSegmentPoints[0].forward. Then it plays for 2 seconds with Never and asserts State is "playingGame" and DeathCounter is 0. That proves the player doesn't die, but not that the player is centred on the new segment. If the turn left a lateral offset, the player could run off-centre, or slowly drift, and still pass as long as it didn't hit anything.

I'll split the 2-second run into 0.5 seconds and 1.5 seconds. After the first chunk I'll project the offset from the pivot onto Controller.transform.right and assert it is 0 to one decimal place, the same precision as the existing position checks. Measuring sideways offset relative to the player's own right axis works wherever the player is along the segment. The total play time stays 2 seconds, so the final survival assertions keep the same meaning.